Two problems in the Word document wrapper. Saving or converting a document whose format is the XML (.docx) format or the default document format throws "unknown WordDocument format" instead of mapping to the .docx save format. Filling a bookmark that does not exist crashes instead of doing nothing.

The switch that converts a WdSaveFormat into our SaveFormat handles the word document and RTF cases. Every other value goes to the default branch, which throws an InvalidOperationException. wdFormatXMLDocument and wdFormatDocumentDefault both mean the Open XML .docx format, so both should return SaveFormat.WordDocumentX. I still need to check that WordDocumentX exists in the SaveFormat enum and that any reverse mapping or extension lookup agrees with it. Unknown formats should keep throwing.

In the bookmark-filling method, the bookmark lookup can come back null when the name is missing. The code then reads bookmark.Range and fails with a null reference. I'll return early right after the bookmark text is normalised, so a missing bookmark is simply skipped, as for template fields that aren't present.

Tests should check two things. Both new enum values should map to WordDocumentX. Filling a missing bookmark should return quietly without touching the document.